In MapHudView, `connect` and `activeTouch` each take a bare `b` parameter. Callers and readers can't tell from the signature what the flag means. The parameters should carry descriptive names so the intent is clear at a glance, with no change in behaviour.

Right now `connect(bool b)` passes `b` straight to `inBoxBtn.SetActive`, so the inbox button shows only while connected. `activeTouch(bool b)` goes through every BoxCollider2D under the HUD. It sets `enabled = b` on each one, skipping any collider with a BasePopupView parent, so an open popup stays clickable. The logic is fine. The only problem is that `b` hides what true means. I'll rename the parameters to `connected` and `active`, which match the comment and the doc summary. That keeps both methods behaving exactly as before.

This is a pure rename of parameters, not methods, so callers need no edits. The one exception would be a C# caller passing the argument by name as `b:`, and that still needs a quick search. The same readability clean-up fits HomeView.Connected, where the local `btInfo` becomes `infoButton`. No new test is really needed. Any existing test should still show the inbox button following the flag and popup colliders left untouched by `activeTouch`.